The Kommunikation tests can only read the display value at a bus address. They cannot check an alarm limit an EASYBus or PelmeLia plug-in has written to the bus. To do that today, the test has to go back through the plug-in's own request events, and then it just repeats the plug-in's answer. The Datensammler tests have their own copy of the same bus-reading code. That copy assumes an assembly named "EASYBus" and always opens the bus with level converter 0, so it does not fit PelmeLia. The Kommunikation tests need to read any value code at an address directly on the bus, for either plug-in, with one shared way of doing it.

Right now `AmBusLesen` builds the loader type from the plug-in's namespace plus "EASYBus_Kommunikation". It loads EASYB32E.DLL through that loader, opens COM1 at 4800 baud with the given level converter, and sends code 0, which is always the display value. The two unmanaged delegates are declared in this class. The Datensammler tests hold a near-copy. That copy finds the loader by searching the loaded assemblies for one named "EASYBus" and hard-codes level converter 0. Only the Kommunikation version cannot ask for code 22 or 23, the alarm limits.

I am moving the logic into one `Bus` class in the shared `Gemeinsam` namespace. Its `Lesen` takes the plug-in assembly, the level converter, the address and the code, and it exports named constants for codes 0, 22 and 23. Passing the assembly avoids the Datensammler's name-based lookup and works for PelmeLia too. The loader type name now comes from the assembly name, and the lookup throws if the type is missing, which gives a clear error instead of a later null reference. `AmBusLesen` gains a code parameter and becomes a one-line pass-through. This file then no longer uses the delegates or Marshal directly, though I still need to check which of its usings go unused. The Datensammler copy and its imports go away. Every caller of `AmBusLesen` and of the old `Bus.Lesen(address, code)` has to be updated, and I need to confirm the Datensammler tests can reach the shared class.

For the alarm test, after `WertSetzen` writes 31.5 and 12.5 on address 1, the test should poll the bus with the alarm-min and alarm-max codes until the values appear, within a bounded number of tries. Then it asserts the exact numbers, with the right level converter for each plug-in.